Application startup builds its own copies of several services (ROM library, ScreenScraper auth, RetroAchievements, metadata enricher, server "me" fetcher, game earnings, time client) even though those services are now created and wired elsewhere. The result is two live instances with diverging state. Discord presence and the server snapshot cache are still reached through static singletons rather than the service container. Startup should use the one shared instance of each of these services, and components that react to snapshot changes should keep getting notified, so behaviour stays consistent across the app.

Right now the startup registration block calls `new` for `RomLibraryService`, `ScreenScraperAuthService`, `RetroAchievementsService` (passing it the freshly registered ROM library), `RetroMetadataEnricher` (built by hand from three services), `ServerMeFetcher`, `GameEarningsService` and `EvmeRenTimeClient`. Other code now probably builds these itself, some behind interfaces such as `IRomLibraryService`, `IScreenScraperAuthService` and `IRetroAchievementsService`. So the container ends up with one object under the interface key and a different one under the concrete key. Anything that resolves by concrete type, like `romLibSvcForEnricher` and `enricher` just below, would talk to a copy that the rest of the app never sees. Discord presence starts through `DiscordPresenceManager.Instance`, and three places subscribe to the static `L6DB2Cache.Snapshot.Changed`.

My plan is to stop constructing these in this file. For the interface-backed services, I resolve the interface and register that same object under the concrete type with a cast, so both keys point to one instance. For the enricher, fetcher, earnings service and time client, which are already in the container, I re-register the resolved instance under the same key. That keeps the later concrete-type lookups in this file working without touching each call site. I could instead go through every consumer and switch it to the interface, but that change is much wider than this startup code. A cast that throws on a mismatch is what I want here: if the implementation type ever changes, it should fail loudly at startup and not leave a second copy around. `ImageCacheService` becomes fully qualified as `EvmeRen.Services.Data.ImageCacheService`, probably because another type now shares the short name. Discord startup resolves `DiscordRichPresenceService` from the container with null-conditionals, inside the existing try/catch.

The snapshot cache is now an instance resolved from the container, so the three subscriptions use its instance change event. The logging line for `RuntimeIdleGate.NotifyChange` reads the snapshot's entitlement keys instead of `Groups.Keys`. The message stays `SNAPSHOT_CHANGED|groups=...` with the keys comma-joined. Each step in the first handler body keeps its individual try/catch, so one failing refresh still does not stop the others.

The edge cases are mostly about ordering. The casts and the `!` lookups assume the interface registrations and the pre-registered instances already exist when this block runs. If they do not, the cast of a null gives null and I would silently register null, or the `GetService<L6DB2Cache>()!` subscription would throw a `NullReferenceException`. I need to confirm where those registrations happen and that they run first. I also need to check what `RegisterService` does when the key already exists. Overwriting with the same instance is harmless. If it throws on duplicates, the self-re-registrations have to go. The pulse feed and wishlist subscriptions resolve the cache inside their own `if` blocks, so whether a missing cache is caught there depends on the surrounding code, which I should read.

Other files need to follow. The cache must expose an instance change event and entitlement keys. `DiscordRichPresenceService` must be registered. `DiscordPresenceManager` and the static `Snapshot` are probably left with no callers and should be looked at. Any shutdown code that stops Discord presence through the old singleton has to move to the service too.

A test should check that resolving `RomLibraryService` and `IRomLibraryService` returns the same reference, and the same for ScreenScraper auth and RetroAchievements. It should also check that the enricher handed to the import hook is the container's instance. Raising a snapshot change on the resolved cache should reach the pulse feed refresh when it is stale, trigger the wishlist sync, and produce the idle-gate notification containing the entitlement keys. Finally, Discord presence should start exactly once, through the service.